The installer window's setup code mixes naming styles. Most drawing types (Color, FontStyle, SystemIcons) are written by short name, but the icon and font calls spell out the full System.Drawing namespace. The shared dialog base class also names its TextChanged handler parameters (e, g), which breaks the usual (o, e) convention. I want these read consistently with the rest of the code, with no change in behaviour, so the dialogs are easier to scan and maintain.

The installer form's constructor already uses SystemIcons.Application, Color.FromArgb and FontStyle.Bold without qualification, so System.Drawing is clearly imported. Only three places still write the full name: the icon extraction in the try block, the heading font and the install button font. Those can become plain Icon.ExtractAssociatedIcon and new Font, and the compiled result should be identical.

The icon line needs care. The form has an Icon property whose type is also called Icon, so in "Icon = Icon.ExtractAssociatedIcon(...)" the right-hand Icon could be read as either. C#'s rule for a member whose name matches its type sends the static call to the type, so it still calls System.Drawing.Icon.ExtractAssociatedIcon. The try/catch that falls back to SystemIcons.Application stays as it is. Font works the same way: the form has a Font property, but after "new" only a type can appear, so "new Font" is unambiguous. I am leaving the Disposed lambda, the resource-stream loading and the layout text alone.

In the dialog base class, AddAction and WatchText attach TextChanged handlers whose parameters are named (e, g). That reads as if "e" were the sender. I am renaming them to (o, e) to match the installer's own lambdas. Neither handler uses its parameters, so only readability changes. There is no new behaviour to test. A build check, plus opening the installer to confirm the window icon, the heading font and the button font look unchanged, should be enough.